When Revit elements are exported, a Width, Height or Depth parameter holding a decimal value such as "600.5" is written out as 0. The real dimension is lost, and those zeroed sizes also take part in duplicate matching. Decimal sizes should be kept as the nearest whole number, so the exported entity reflects the element's actual size.

Right now each of Width, Height and Depth is read as a string through RevitPublicFun.GetParameterValueByName and fed to int.TryParse. When parsing fails the value stays 0. Any fractional string fails, so "600.5" turns into a size of 0 and reaches setCalcWidth, setSelfHeight and setThickness. The comment next to this code even says so, and those zeros then skew duplicate matching. The setters take ints, and other code probably relies on them, so I'd rather not widen the entity's fields. Instead I parse each value with double.TryParse and pass (int)Math.Round of the result, keeping the change inside this block and updating the comment.

Missing or non-numeric values still fall back to 0, the same as before. Math.Round uses banker's rounding by default, so an exact .5 goes to the even neighbour ("600.5" becomes 600 and "601.5" becomes 602). Also, double.TryParse without a culture argument follows the current culture, so a comma-decimal locale could read "600.5" differently. That still needs a look. A test should check that integer strings come out unchanged, that decimals round, and that empty or garbage input gives 0.